Sending a document by email now has to use the session user's own mail account when that user has one, and fall back to the company account only when they don't (COR-02). The existing email-window test assumes the sender is always the company account. It breaks as soon as a user has their own account.

The test should check what stays true in both cases: the recipient is the customer's address, and the window says who it is sending as. It should not depend on which account was resolved.

The test in EnviarCorreoPruebas opens the email window with the customer code, an initial attachment and a subject. It checks that the single recipient is the customer's address, and that CuentaOrigenMostrada contains "la cuenta de la empresa". It then sends.

Once per-user accounts exist (the new CuentaCorreoPruebas stores one for the demo Administrator), the displayed sender text is probably decided at runtime, so the literal company wording is fragile. Whether it passes may depend on whether another test in a shared collection has saved a user account first.

Both the user account and the company account in Configuracion point at the same test SMTP server. So the send still works whichever account is picked. I'll relax the assertion to the common prefix "Enviando como ", which pins down that a sender label is always shown, and leave a comment explaining the fallback.

I'll rename the test and the class summary to reflect what it actually guarantees: the customer's address and a resolved account. The choice between user and company account belongs in its own focused tests, not here. I still need to confirm that the view model's label really starts with that prefix in both branches.